Two places in the exam view model for paid actions use local names that say little. One is an underscore-prefixed local that looks like a field. The others are the meaningless `item` and `item1` in the branch that adds a zero-price state-duty action for people who don't pay it. Tidy these names so the code reads clearly, with no change in behaviour.

In `SetPaidAction`, the local list is called `_listGostaxPaidAction`. The leading underscore and "list" prefix make it look like a backing field for the `ListGostaxPaidAction` property it is assigned to, which is confusing when scanning the method. I'll call it `gostaxPaidActions`, a plain camelCase local. Further down, in the branch where `PaymentGroup.Id == 3` and `personHasNoGostax`, the code copies `operation` into a `CommonCertificateOperation item` for no reason and names the new `PaidAction` `item1`. The copy adds nothing, since it's just another reference to the same object. So I'll pass `operation` straight to `base.AddPaidAction` and name the action `zeroPricePaidAction`, which states its purpose.

I'm deliberately not touching anything else. The property name `ListGostaxPaidAction` stays because other code may bind to it. The constructor arguments, the `Price = 0` initializer, the `KBK` copy and the `false` flag all stay the same, so behaviour is identical. These are only locals, so no other file needs changing. Existing tests, if there are any, should still show that gostax actions with `PaymentGroup_Id == 3` end up in `ListGostaxPaidAction`, and that a person without gostax gets a zero-price action. No new tests are needed for a pure rename.